When an equipment forging is in progress, the Forge window shows a forging bar with speed-up, free-finish and alliance-help buttons, but tapping them does nothing. A player cannot open the speed-up window for the running forging to finish it with gems, cannot finish it for free, and in an alliance cannot ask allies for help. The buttons should act on the current forging: speed-up opens SpeedUp for it, and finishing refreshes the bar so the new item is shown. Help should send the alliance help request for that forging and switch the bar to speed-up.

Today the Forge controller builds its main page in SetForgeMainPageParam. It works out whether something is forging, and if so it passes forging_list[0] to the view as "forging_action". That action goes into the hash and is then forgotten. The controller has no action handlers for the bar's speed_up_btn, forge_free_btn or forge_help_btn. The view shows those buttons, but the taps have nowhere to go. That missing wiring is the whole cause.

The handlers all need the id of the forging action. The simplest way to get it is to keep the action the page was last built with. I'll add an m_forging_action field, start it as an empty ActionDetail so it is never null, and assign it in SetForgeMainPageParam where forging_list[0] is already picked. I could instead pull the id from the button's hash_param, or query the forging list again in each handler. The first means changing what the view passes. The second repeats logic that SetForgeMainPageParam already does. The bar can only be tapped while the page shows a forging, and the field is assigned whenever the page is built with one, so the stored action should match what the player sees.

Speed-up hands the rest to SpeedUp. It broadcasts SpeedUp's action_open with the action_id, and passes this plugin's action_forge_main_page as the action_callback, so the Forge page is rebuilt when the speed-up ends. Free finish and help are plain requests. ActionModel.RequestFreeSpeedUp and AllianceModel.RequestHelpSelf each go through NetProtocol.SyncRequest. On an error code other than none the handler just stops. On success it re-broadcasts action_forge_main_page, so the bar changes state: it disappears once the forging finishes, or switches from help to speed-up once help has been asked. I'm leaving error display to whatever NetProtocol already does. That probably needs a look, but it matches the usual pattern in the controllers.

There are edge cases. When nothing is forging, m_forging_action keeps its last value. The bar isn't shown then, so the stale id can't be sent. Whether the bar offers help or speed-up after help was requested is decided by the view, so I only need to refresh the page.

The test should run the real flow. A ForgeTheHelm helper opens the Forge and taps the scroll's forge button. It then taps forging_btn in ForgeForgingDetails, waits for the Forge to close, and returns the reqno of the single compose_equip request, which the test treats as the forging action's id. First case: reopen the Forge, check that speed_up_status shows, tap speed_up_btn, wait for SpeedUp, and check its progress_bar reads 00:59:xx. Then drive the instant button with the transform the tap normally hands on. The test expects exactly one gem_speed_up request, a RewardShow naming "Ember Helm", and the forging bar gone. Second case: join the first recommended alliance and forge again. Now help_status shows and speed_up_status doesn't. Tapping forge_help_btn must send one al_help_request whose key0 equals the forge's reqno. Afterwards speed_up_status appears and help_status goes away.

The test changes server state, so it saves svr_action_list, svr_equip, svr_material and svr_reward_window_new up front. In a finally block it closes every window it might leave open, leaves the alliance, and puts the tables back. That way a failure partway through doesn't leak into other tests.